The shared helper library these Budget pages rely on is now published as LormeTo rather than GeaLibrary, and its helper module is Gea rather than GeaHelpers. The Budget class and the windows around it still reference the old library, module and type names, so the project no longer builds against the current library. Update these references so everything compiles against the new library. Behaviour must not change: the euro exchange-rate fix, the offer/order filters for active and passive cycles, and the cost-centre lookup for employee rows should all work exactly as they do now.

Today Budget imports GeaLibrary and GeaLibrary.GeaHelpers and calls the helper module by its qualified name throughout. SetCambioEUR builds a Valuta from GeaHelpers.GetGBL_EURO and forces its rate to 1 when it differs. The offer queries pick document types through GeaHelpers.GetGBL_TIPOORDINE_PREVENTIVOCLIENTI and GetGBL_TIPOORDINE_ORDINE when CICLO_ATT_PASS is "A", and the supplier equivalents otherwise. When both checkboxes are off, they add " AND 0=1 ". Further down, the cost centre for an employee row is typed as GeaLibrary.DALRIVIK and comes from GetDALRIVIK. Every one of these references breaks once the library is renamed to LormeTo and the module to Gea.

The fix is a rename, not a redesign. I swap the two imports for LormeTo and LormeTo.Gea. Each GeaHelpers prefix becomes Gea, and the DALRIVIK type becomes LormeTo.DALRIVIK. The SQL strings, the CSQL calls and their arguments, and the branch conditions on iIncludiPrev and iIncludiOfferte all stay exactly as they are. The only difference is which module supplies the document-type codes and the euro code.

There is a shortcut. An alias import mapping GeaHelpers onto LormeTo.Gea would leave every call site untouched. I'm not taking it. The companion windows for this feature (the budget window, the invoice row window and the commission history window) are being moved to plain Gea.X calls at the same time. An alias kept only here would leave this class as the one file still speaking the old name. I'm also not relying on the member import to drop the prefix entirely. Keeping Gea. in front makes it obvious at each call which values are global settings from the library, and it matches the other files.

The DALRIVIK declaration needs care. The code passes a variable called DALRIVIK to GetDALRIVIK, so the bare type name would probably clash with that identifier. That is why the type is written fully qualified, and I keep it qualified under LormeTo. I also need to check that the short name Gea doesn't collide with anything exported by ClsB_Base, GarroNor or the other imported namespaces. If it did, the compiler would report an ambiguity and I'd have to fully qualify those calls as well. I'm assuming LormeTo.Gea exposes the same members under the same names, including GetGBL_EURO, the four GetGBL_TIPOORDINE_ getters and GetDALRIVIK, with unchanged signatures. That still needs a look against the library itself, not just an assumption.

Beyond this class, the project reference probably has to point at the LormeTo assembly instead of GeaLibrary. The windows that use Budget need the same import and prefix change. Any other file in the project still importing GeaLibrary will fail to build and has to be found and moved too. A search for GeaLibrary and GeaHelpers across the solution should come back empty before I'm done.

For testing, the first bar is a clean build with no leftover references to the old names. Behaviourally, I'd pin down that the offer query produces the same TO_TIPO filters as before for all four checkbox combinations in both cycles. That includes the " AND 0=1 " case, which should still return zero as the total and a grid with columns but no rows. A second check is that SetCambioEUR still resets the euro rate to 1 and saves it when it drifts. A third is that the CDL column for employee rows still shows the cost-centre description from the employee record.